When a user signs in with a new offline PIN enabled and the PIN fails validation, the login still goes ahead and an empty hashed PIN is saved as the offline user. An invalid PIN should stop the login before any request is sent, so no empty offline PIN ever gets stored.

Today the login handler reads the password and disables login via IsLoginEnabled. It then builds a CloudUserLogin and sends the request. Only after a successful login does it call _cloudServiceProvider.SaveOfflineUser(GetOfflineUserPin()) when IsNewOfflinePinEnabled is set. The existing comment already admits the problem: a PIN that fails the checks yields an empty hashed value, and that empty value is still passed on. Checking inside the post-login branch would be too late, because the cloud login would already have happened for a PIN we then refuse.

So I check CheckOfflineUserPin() before IsLoginEnabled is set to false. If it fails, I return early, which leaves the button enabled and sends nothing. I assume CheckOfflineUserPin shows its own feedback to the user; that still needs a look. The comment near SaveOfflineUser needs updating. A test should pin down that an invalid PIN never calls the login request or SaveOfflineUser, and that a valid PIN still saves after a successful login.